Code that holds a sprite through its THBaseSprite type cannot ask for its texture, sprite data or current animation, and cannot attach a child sprite. It has to know the concrete THSprite type instead. Callers should be able to do all of this through the base type. They should also be able to play an animation without passing the restart flag.

Right now THSprite defines AttachSprite, GetSpriteData, GetTexture and GetCurrentAnimation as plain non-virtual members. Anyone holding a THBaseSprite has to cast down before calling them. PlayAnimation is already virtual on the base and overridden here, but restart is a required parameter. I want base-typed callers to reach these members. So the base gets virtual versions with empty or null defaults, since a base sprite has no frames, texture or children. THSprite then marks its existing methods as override. The bodies do not change.

For PlayAnimation, C# uses the default from the declaration type the caller sees. So I give restart = true on both the base and the THSprite override to keep the two consistent. Other subclasses probably override PlayAnimation too, for example THAimingSprite. Their signatures still need checking. A test should check two things. First, a THSprite seen as THBaseSprite returns its real texture and sprite data. Second, a plain base returns null.